On devices that support dual pulsing, the pulsing configuration page lists a "Dual Pulsing" mode, but choosing it fails because the mode cannot be written to the device. A device already in dual pulsing mode also shows up as having pulsing off. Separately, when the page opens with the device already in pulse mode, the settings it reads at startup do not reliably appear in the controls. Dual pulsing should be selectable and saved, and should show correctly when read back. The page should also open with every control filled in to match the device.

When the device reports the DualPulsing feature, the constructor adds "Dual Pulsing" to PulsingModeComboBox, where it becomes index 2. PulseMode.Conversion only handles indices 0 and 1, which map to device values 0 and 4, and it throws on anything else. So picking the new entry throws as soon as the value is converted. ReverseConversion sends 4 to index 1 and every other value to index 0, so a device already running dual pulsing displays as mode 0. The combo box offers a mode that the field cannot represent in either direction.

The fix is to give index 2 a real mapping. Dual pulsing corresponds to device value 3, so Conversion gets a case that returns 3 for index 2, and ReverseConversion maps 3 back to 2. Everything else keeps its current mapping. I am not reordering the combo items or switching to a lookup table, because the existing index scheme already works for the first two entries, and one extra case in each direction is the smallest correct change. The comments that describe the mapping need updating as well.

The second problem is ordering. The constructor calls Device_PulseArcModeChanged before any of the DeviceValueUpdatedAction, UserValueChangedAction or DifferenceCheckedAction callbacks are assigned. According to its comment, that call also reads the device when the mode is already 4. Any values read at that point arrive before the handlers that push them into the combo boxes exist, so the page can open out of step with the device. I am moving the call to the end of the constructor, after the PulseSyncOutput wiring. That way a read during it reaches fully connected fields.

There is one edge case I still need to check. ReverseConversion now yields index 2 for device value 3 whether or not the Dual Pulsing item was added. On a device without the feature, that would set an index the combo box does not have. That is probably unreachable, but it is worth confirming what such devices can report. Tests should cover the following: selecting index 2 converts to 3, index 1 to 4 and index 0 to 0. Device value 3 shows as index 2 and 4 as index 1. Opening the page with the device in mode 4 fills the dependent controls from the initial read.